The tray icon ignores the user's saved preferences. Its menu checkmarks for the ergonomic HUD, the mini HUD and respiratory protection mode, and the balloon shown on minimizing to tray, all follow a fresh default settings object, not the settings the app actually loads and edits. The tray should reflect and honor the user's real configuration.

Right now TrayService has a private static Settings property that creates a new AppSettings once. A comment marks it as interim until App joins the build. The menu refresh sets _hud.Checked, _miniHud.Checked and _respiratory.Checked from that object, and MinimizeToTray checks its EnableTrayBalloonMessages. Because nothing else ever writes to it, the tray shows defaults no matter what the user chooses. Now that App is part of the build, the comment's own plan applies. I could keep the property and point it at App.Settings, but I'll drop it and read App.Settings directly at each use. That keeps one source of truth. Reading on each access also means a refresh picks up the current values rather than a stale copy.

StabilityService.LogMessage has the same interim pattern, so I'm gating it on App.Settings.EnableDiagnosticLogging at the same time. One edge case needs a look: App.Settings has to be initialized before the tray is built or refreshed. A test should confirm that the checkmarks and the balloon follow changes to App.Settings.